Callers of the UI manager keep writing boilerplate. Opening a popup and then using the loaded window means casting a UIPopWindow to the concrete window class in every callback. Showing a simple message box means spelling out a button label or key even when the standard OK button is all that is wanted. We want both calls to be shorter and type-friendly, with no change in behaviour for existing call sites. This is part of a broader pass that relaxes required arguments on common helpers across the project.

Today OpenPopWindow takes the window name, an Action<UIPopWindow> for when it loads, args, a close callback and forceOpen. Every caller that needs a specific window type has to cast inside the lambda. ShowMsgBoxByKey requires a buttonKey, and ShowMsgBox requires btnText, even though most message boxes only need the usual OK button. I plan to add a generic overload, OpenPopWindow<T> where T : UIPopWindow, that wraps onLoaded in an Action<UIPopWindow> and hands the window on as T. If onLoaded is null, it passes null through rather than a wrapper lambda, so the existing null check in the base method behaves exactly as before.

Using `as T` means a prefab whose window component does not match T gives the callback null instead of throwing. Callers should know this. For the message boxes I make buttonKey default to EnumTextKey.common_ok and btnText default to null. I still need to check how ShowMsgBox handles a null btnText, probably by keeping the prefab's own label, before I rely on that default.

Adding the generic overload can make calls ambiguous for overload resolution. A call that passes a lambda whose parameter type is not written out may no longer resolve cleanly. I should check that named-argument calls still bind. UpgradeUtil was passing `arg:`, which does not match the parameter name `args`, so that call site gets corrected. A test should cover three things: onLoaded receives the typed window, a null onLoaded still opens the window, and ShowMsgBoxByKey with only a content key shows the common_ok text.